The local player's view cannot be injected today, so nothing can hand it the local player's model when the game starts. The chat controller is not bound either, so code that needs it, such as setting up the region chat after login, cannot be resolved. Both should resolve from the core server's container, each as one shared instance.

Right now DICoreServerInstaller binds factories for the chat calls, CallAddMessage and CallGetHistory, but not ChatController itself. Zenject will not build an unbound type, so anything injecting the controller fails. I bind it AsSingle, not transient, so every consumer shares one chat state. The unkeyed, transient style used for UserModel is the wrong model to copy here. For the same sharing reason, the unkeyed GameDynamicModel elsewhere becomes a single instance.

The user code now injects a view under an id and calls UpdateView with the "localplayer" model in its inject hook. So I bind UserView keyed, from the UserView component on the installer's own GameObject, the same way the web call engine is found. It is keyed because it is only the local player's view, not a generic one. The edge case is a missing component: GetComponent returns null, and binding a null instance will probably fail at install. So the host scene setup must add UserView to the CoreServer object, and other scenes using this installer still need a look. A test should check that ChatController resolves to the same instance twice, and that the keyed view is that component and is updated with the local model.